The weighted item picker and the loop that reparents spawned furniture use names like num, num2, item1 and newObject2. These say nothing about what the values mean, which makes the roll-and-subtract selection hard to follow and easy to break when someone edits it. Rename them to describe their role, and leave the behaviour exactly as it is.

The picker first sums m_Chances over every item that is still eligible. An item is eligible if m_OnlyOnePerRoom is false or GetUsed() is false. It then draws UnityEngine.Random.Range(0, num) into num2. It walks the array again with the same eligibility test, returns the index t once num2 is below the item's m_Chances, and otherwise subtracts that item's chances. The comment already explains that the int overload excludes the upper bound and that a total of 0 leads to -1. The names hide this, though: num is the total weight and num2 is the roll. The loop variable is called item1 only because the earlier foreach already used item, and that foreach variable is out of scope by the time the for loop starts. So I rename num to totalChances and num2 to roll, use item in both loops, and rename newObject2 to newObject in the deferred-parenting loop.

This is naming only. I keep the logic as it is, including the duplicated eligibility check and the zero-total path, because changing any of it would mix a behaviour change into a cleanup. I also update the Range comment so it refers to the new names. Before renaming newObject2, I should check that nothing else in that method already declares newObject in an overlapping scope. A test should still pin down the rule the comment states: with weights 3 and 1, one-per-room, and the first item used, only the second item is ever chosen.